The saddle geometry checks in the test harness count skinned renderers and look for colliders only on active objects. Anything the geometry builds but leaves inactive escapes both checks. The checks should cover the whole generated hierarchy, so the batch bound and the no-physics guarantee hold regardless of active state.

Right now the check builds saddle geometry through SaddleStyles.Geometry and adds a SaddleFlex bound to the placement. It then calls GetComponentsInChildren<SkinnedMeshRenderer>() and GetComponentInChildren<Collider>() with no arguments. In Unity those overloads skip inactive GameObjects. If the geometry or flex setup disables a part, for example a style variant toggled off, that part's skinned meshes are left out of the bound that requires at least 4 and at most 9. A collider on a disabled child would also pass "Saddle skin never changes physics", even though enabling that child later would bring physics back.

The fix is to pass includeInactive true to both calls. I am not going to activate objects first or walk the transforms by hand, because the overload already does this. The other geometry tests take the same approach: one collider check already uses true, and the MeshFilter and result collider queries elsewhere get it too. One edge case is that counting inactive renderers could push a style past 9. A test should pin down that the counts include disabled children.